The form access guard only handles ordinary controls. Menu items such as ToolStripItems cannot be guarded, because they are not Controls. Forms that offer actions through menus therefore leave those actions enabled no matter what the logged-in user's rights are. The guard should enable or disable each menu item by the same permission rule it already applies to buttons and other controls.

Right now PermissionsVerify loops over ObjectList casting every entry to System.Windows.Forms.Control. It builds the permission key from Utils.AppName(), "Formulários", FormTitle and the control's Text with the ampersands stripped, then sets Enabled from AccessServer.Permitido. A ToolStripItem does not derive from Control, so putting a menu item in the list fails at the cast. Menu actions cannot be guarded at all.

I'll iterate the list as plain objects and try an `as ToolStripItem` first. If that is null, I cast to Control as before. Text and Enabled exist on both types but come from no shared base, so I branch at the points where I read Text and set Enabled. The permission string is built once, the same way for both. Anything that is neither type still fails at the Control cast, as before, which makes a bad entry show up. I'll update the class summary to mention menu items. A test should check two things: a ToolStripMenuItem whose "&" text maps to a denied right ends up disabled, and a permitted one stays enabled, alongside ordinary controls.